The loop that parses frame lines stores the numeric fields in variables named idNumber, left, top and dim. These names do not match what the fields hold, which makes the region and vertical-flip logic hard to read and check. The names should say what each field is, and parsing must behave exactly as it does now.

Each line is split into values. The first field, symbol, is read and never used. Fields one to four are parsed as ints and passed to new Rect, in one order when the texture is flipped and with the first two arguments swapped otherwise. Going by how they are used, values[1] is the horizontal position, values[2] the vertical position, values[3] the horizontal extent and values[4] the vertical extent. The current names hide this: idNumber looks like an identifier, and "left" is used for the vertical coordinate. Anyone checking the OpenGL lower-left flip has to decode the names first.

I will rename the four fields to x, y, width and height. Each Rect call keeps exactly the same fields in the same argument positions, so no frame region changes. A stronger change, such as reworking the Rect construction, is not needed for a clarity fix. A test should parse a sample line in both flip modes and assert that the resulting regions are the same as before.